The two CNC export tests, one for the EasyFrame saw and one for the Weinmann WUP saw, each contain the same block of about twenty lines. That block sets the session's saw, builds the wall's frames, analyses them, writes the machine file and then restores the saw. The only difference between the two copies is the saw. This duplication makes it easy for the tests to drift apart and forces anyone adding a test for another saw to copy the block again. Each test should instead state only its saw and its own setup and checks, and rely on one shared export step.

Each of the two tests currently performs the whole export inline. It wraps `StandInFraming.Open(doc)` in a `DocumentContainer`. It then uses reflection to find the internal `SawType` field on `ZenveFen.CncWood.Core`, stores the field's current value and sets it to the saw under test. Inside a try block it builds a `FrameAnalyzerConfiguration` and creates the CNC frame structure through `WallAndFrameCncFrameCreatorByConfigNameInFrame` for the single wall. Next it creates the host frame analyzer and gives it the config, a rotation calculator and the bounding-planes provider. Finally it creates the machine data format and asserts that both `FormatDataForPersistance` and `PersistData` succeed. A finally block puts the old saw back. The EasyFrame and WEINMANN_WUP copies match line for line apart from the `CncType` value, which appears in four places: the reflection set, the analyzer, the bounding-planes provider and the format.

My plan is to move this block into one internal static method on the EasyFrame test class. The method takes the document, the wall and the saw, and the EasyFrame test calls it with `CncType.EasyFrame`. The Weinmann test calls it through the class name with `CncType.WEINMANN_WUP`. A base class or a shared fixture would also remove the duplication, but that is more structure than a single pure helper needs. A separate utility class is another option, but this code already lives in the EasyFrame tests, so keeping it there is the smallest move. Marking it internal is enough for another test class in the same assembly to reach it.

One naming detail matters here. In the inline copy, `saw` holds the saved previous value of the field. In the helper, `saw` becomes the parameter, so the saved value needs a different name, `before`. The restore in the finally block must use `before` and not the parameter. Otherwise the helper would leave the session set to the tested saw and affect later tests. All four uses of the saw have to read the parameter, including the value written to `SawType`. That field is what picks the parsed host and the file naming.

Setup that differs between the tests stays with the callers. The EasyFrame test persists `HostObjectAttrbutesAndLayerInfo` on the wall type it looked up. The Weinmann test persists it on `wall.WallType` and also creates parts inside a transaction before exporting. The checks on the output files also stay in each test: a single `.ezf` under the `WALL` folder for EasyFrame, and a single `.wup` anywhere under the folder for Weinmann. The asserts inside the helper still fail whichever test called it, so a broken export is reported in the test for that saw.

In the Weinmann test file, the using directives for the export namespaces are no longer needed once the block moves out. I will remove them and keep `Xunit`, the CNC data classes namespace for `CncType`, the framing-extensions test namespace and the view-models namespace. That file probably still needs the Revit namespaces for its own setup, but I should check that nothing else in it relied on the dropped usings, such as `ZenveFen.Tests.SortAndCope`. The EasyFrame file needs every type the helper uses, and it already had them all for its inline copy.

Both existing tests act as the check. Each should still produce its machine file and still make the same assertions on its contents. The helper has to leave `Core.SawType` as it found it, so running the two tests one after the other should behave the same as running either one alone.